Two of the order-status texts customers see in the app are wrong German. "Wir warten Ihre Vollmacht." is missing the "auf", and "Wir betätigen Ihren Auftrag schriftlich." says "press" instead of "confirm". They should read correctly, because customers see these messages while tracking their order.

The status-text method in the Energie.Model namespace maps each order step to a sentence through a chain of comparisons against Constants. For Constants.WARTEN_AUF_VOLLMACHT it returns "Wir warten Ihre Vollmacht.", which drops the preposition "auf". For Constants.AUFTRAGSBESTAETIGUNGERZEUGT it returns "Wir betätigen Ihren Auftrag schriftlich.", where "betätigen" should be "bestätigen". Both are plain typos in string literals, and the step logic is fine. So I correct the two strings and leave the conditions and the other steps as they are.

Other code or tests may compare these texts literally, so I'll search the project for the old wording. The UI tests would probably be the place to catch it. A useful check is a test that drives an order to each of these two steps and asserts the exact corrected sentence. That keeps the wording from drifting back.